When this control is created with a specific learner id, the id is lost. Populating the learner dropdown resets it to "1", so every new instance shows learner 1 no matter which id was requested. The control should start on the id it was given, with its controls showing that value.

The constructor fills tscbLearner with the values 1 through 100 and then sets SelectedIndex to 0. That fires tscbLearner_SelectedIndexChanged, which writes "1" into ID. The existing comment already admits this overwrite. The consequence is that the id passed in, which is probably assigned before this point, gets discarded. No subscriber can be attached yet, so no event is raised, and that is harmless. The real problem is the lost id.

I'll leave the SelectedIndex = 0 initialisation in place and assign ID = id again right after it, then call SetControlValues so the displayed values match the restored id. The other option is to suppress the handler while the list is being filled, for example with a guard flag, but that touches more state. I still need to check that SetControlValues brings tscbLearner's selection into line with ID, and how it handles ids outside the range 1 to 100. A test should build the control with an id other than 1 and assert that ID and the visible selection both reflect that id.